Several methods in the LocalStore class use loop and local variable names that say nothing, or say the wrong thing. A single boss entry is called `items`, and there are names like `dr`, `b` and `c`. This makes the boss-level reset and serialization, the daily-reward reset, and the booster-gift add/use/reset code harder to read and review than it should be. I want these names to describe what they hold, with no change in behaviour, stored keys or data format. This matches a naming cleanup going on in other parts of the codebase.

In ResetAllBossData and the method that builds the boss-level JSON, each loop walks `market.items` from the BOSS_LIST market item. The loop variable is a `KeyValuePair<int, int>` named `items`. That plural name shadows the idea of the collection, even though each element stands for one boss whose `Key` is used as the item id. The daily-reward reset loops over `GetAllDailyRewards()` with `dr`. The booster-pack reset loops with `b`. AddBoosterGift and UseBoosterGift keep the computed gift count in `c`. None of this is wrong, but a reader has to stop and decode each name.

The fix is purely a rename. The pair becomes `boss`, the reward `reward`, the pack `boosterPack`, and the count `giftCount`. I keep the existing `itemId` locals and don't restructure the loops. I also don't switch to `var` or iterate over `Keys`, even though iterating keys directly would be tidier for the boss loops. Any structural change widens review scope, while a rename is trivially checkable. Every use of a renamed variable has to be updated inside its own scope. In UseBoosterGift that means the decrement, the clamp to zero and the SetData call. None of these locals escape their methods, so nothing outside has to change.

Behaviour must stay identical. The keys "boss_level_" + id and "booster_" + id are untouched. SetBossLevel(itemId, 1), SetRewardCollected with DateTime.MinValue and SetBoosterGift(..., 0) keep the same arguments. The OnChangedUserData call guarded by isLoadingUser stays where it is. The clamp in UseBoosterGift still keeps the count from going below zero.

No new test is really needed beyond a compile check. The existing behaviour is still worth pinning down. Resetting bosses should set every BOSS_LIST entry to level 1. The serialized JSON should contain a "boss_level_<id>" field per boss. Using a gift when the count is zero should leave it at zero.